The pickup and beast-form tests cheat their way through the run. They put pickups and a soul shard straight in front of the runner. They fill the boost meter with pickups, and they write the bear's boost powers onto the run's controller by hand. None of that goes through what a player actually meets: tiles laying pickups and shards, coins filling the meter, the menu's boost slots choosing powers.

The tests should instead drive a saved bear player through the menu and the generated run. That way, spawning, collection and power selection are checked as the game does them, and a break in those paths shows up.

Today the test's Run builds its own prefs folder and writes a level-16 player with the intro and tutorial flags. Pick(mod) calls PrepereSpawn, moves the pickup master directly onto the runner's path, activates it and asserts it is gone 0.4 seconds later. The coin test does the same with a shard from FetchShard and expects the shards counter to be exactly 1. The beast test assigns ActiveBoostPowers directly and reaches a full meter with two Pick(3) calls, plus a coin in the second half. So ProcessTile, PlacePickUp's pending flag, tile shard placement and the boost slot menu are all bypassed.

I'll boot from Game.Saved, which other test classes already use. The save is a level-13 bear with 500 souls and the intro and tutorial flags. It probably also sets the flags the old helper wrote by hand. Run gets optional menu commands, played before StartBtn. The beast test can then tap BoostBtn_1 and the first BoostSlot's SlideM_Btn to give the bear's first slot the soul bonus, alongside its own shield. The second half still needs InviRun, recharge and speed drop. The tap only reaches the first of several identically named slots, so there I keep setting the powers by hand and say why in a comment.

Pick becomes a loop that imitates PlacePickUp. Whenever nothing is pending and the pickup master isn't active, it sets PickUpPending from PrepereSpawn(mod). That also covers the gem, whose spawn can fail by chance. ProcessTile then lays the pickup on the next tile that has a spawn point. A pickup laid on a branch the runner doesn't take is simply missed, so "done" can't mean "the object went inactive". It has to mean challengeData.collectPickUps went up. The loop is capped at 3000 steps of 0.01 seconds. Pick returns the meter read just before the taking step, so the soul pickup can still be checked exactly: the returned meter plus GetPickUpPower(3) equals Boost.

Each Pick can now take a long and unpredictable time. Asserting every icon and effect at the end, as the test does now, risks the magnet or shield running out first. I'll check Gui_MagnetIcon and Fx_Spiral right after the magnet is taken, and Gui_ShieldIcon and the shield effect right after the shield. The InviRun icon and trail are checked after their own pickup. The final collectPickUps count of 5 and one gem stay.

For the meter, a Full helper waits in 0.1-second steps, at most 400 of them, until Boost is exactly 100, then asserts it. Both halves of the beast test use it instead of soul pickups. In the first half I drop the score bonus and magnet expectations, since only the soul bonus and shield come from the bear's menu setup. The shard moves into the long coin stretch. After 20 seconds of running, the shards task counter only has to be above zero, because the tiles lay shards while that task is open and the exact number isn't fixed.

The tests should pin down several things. Tile-laid magnet, shield and InviRun pickups raise their timers to about their power, and the icons and effects appear. The gem lands in Cur_Gems. A soul pickup adds exactly its power to the meter. Coins alone fill the meter to 100. A menu-chosen boost slot's power is active in the beast form.